Acquisition view models no longer build against the current Zenlelio.Micro libraries. DocumentContainerArea no longer resolves cleanly with both Application and Document imported. The averaging setup also sets its time-series duration unit with a value that no longer works. Restore compilation while keeping behaviour: averaging still acquires AverageFrame frames back to back.

This view model configures averaging by taking the TimeSeriesSetup from the block and setting DurationUnit to TimeUnitExtended.Frame. It then sets Duration to AverageFrame, turns off IsLongAsPossible and sets Interval to MinInterval. With the updated libraries, Frame no longer fits. The unit that counts acquisitions is Cycles, so the run stays AverageFrame acquisitions at the minimum interval. The file imports both Zenlelio.Micro.Document and Zenlelio.Micro.Application. The other view models handle the same break by aliasing DocumentContainerArea to the Application type, and I'll do the same here rather than fully qualifying every use. That keeps the files consistent.

I should confirm that a cycle in TimeSeriesSetup really means one acquired frame here, including multi-channel setups, where one cycle may mean several frames. A test should check that an averaging run with AverageFrame 10 produces a time setup whose Duration is 10 in Cycles, with Interval equal to MinInterval.